When a file is sent or received in a private chat, the file entry comes back broken once the chat history is saved and loaded again. After a reload the attachment shows up as a plain item and loses its file name, saved path, transfer id and state. File messages need to survive a restart with all of their details intact.

PrivateChatStorageHelper saves a list of ChatMessageModel whose Items are typed as the base ChatMessageItemModel. System.Text.Json serializes against the declared type. A ChatMessageFileItemModel stored in Items is therefore probably written with only the base properties and read back as the base class. Its FileName, SavedPath, TransferId and Estado are dropped. I don't want to special-case the storage helper or write a custom converter. A polymorphic type marker on the base class, JsonDerivedType with a "file" discriminator, lets the serializer keep the concrete type in both directions. Plain base items should still round-trip as they do now. That needs confirming, along with whether older saved files without a discriminator still load.

The test project compiles the model sources without WinUI. The file model's partial file refers to Microsoft.UI.Text and Microsoft.UI.Xaml.Controls, so the stub namespaces file also needs those two empty namespaces. The test should save one message holding a single file item under a gamertag and load it back. It should assert the item is exactly a ChatMessageFileItemModel and that all four fields match.